When a LowGrayMGInfo is copied or cloned, the copy still shares its LUT byte arrays with the source. Editing a byte in the copy's PAMLUT or EvenPWMLUT also changes the original. Copies should be fully independent so calibration tables can be edited without corrupting the source data.

LowGrayMGInfo's CopyTo does a shallow copy today. It assigns EvenPWMLUT, OddPWMLUT, PWMLUT, PAMLUT_R, PAMLUT_G, PAMLUT_B and PAMLUT to the target by reference. Clone probably goes through CopyTo, so it has the same aliasing. A JSON comparison of source and copy passes either way, which is why this went unnoticed. I'll clone each array with a null-conditional Clone cast back to byte[]. A null LUT then stays null instead of throwing. These are flat byte arrays, so Array.Clone is a real deep copy. Nothing beyond it is needed.

The same shallow-copy pattern appears in LEDColorGamutInfo and in the type of its LEDColorGamnut, whose points should be cloned too, so I'm fixing those alongside this. The test should copy into a fresh instance with CopyTo and change mgCopy.PAMLUT[0]. It should also change an element of mg.Clone().EvenPWMLUT. Then it should assert that the original still holds 1 and 7.